The minifig wizard's image slots, the head's face and the torso's front, do nothing when clicked in the player build, so a user cannot put a picture onto a minifig. Picking an image for the face should place it over the whole textured head. Finishing the wizard should then insert the minifig with that texture, and it should survive saving.

The player setup already fixes up prefabs at startup: the viewport right-click menu, the custom parts gallery, custom connection types, and anchoring of various items to their parents. The WizardMinifigWindow prefab's Body/Images/Container children, Face and Torso, probably lack the WizardMinifig_Item component that the wizard needs in order to know which textured file each slot decorates. I'll add a MinifigImageItems step next to CustomConnTypes. It attaches that component to each slot. Face gets 3626tex.dat and Torso gets 973tex.dat, each with full-image and full-map rectangles (0,0,1,1). Each item is anchored to the container, as the other items are anchored to their parents. Doing this in setup rather than editing the prefab keeps it in line with how the other windows are patched there.

The test goes in LddAndTextureJobsTests. It starts from a reset editor and opens the welcome window, which offers the wizards by default. It clicks through to Minifig and waits for the progress box to close, since loading and preview rendering happen asynchronously. It then answers the file prompt with a PNG, clicks Face, waits for the TexturePanel, and clicks Bottom/Sub. It should check that seven top-level parts are inserted and that 3626tex.dat has an Atlas. It should also check that the saved file carries a PE_TEX_INFO line.